Unsubscribing a handler that was never subscribed, or unsubscribing the same handler twice, currently lowers the shared handler count on these Primitive* events (BufferOverflow, Error, HasResult, ProgressInfo, Terminated and the rest). That can bring the count to zero early, so the native listener is released while other handlers are still attached, and those handlers silently stop getting callbacks. Only a remove that actually takes a handler off an event should count. Unmatched removes should do nothing, so that defensive or repeated unsubscribing is harmless and the listener stays alive as long as any real handler remains.

Each Primitive* event has a custom remove accessor. Under `lock( this )` it subtracts `value` from the backing delegate field, such as `__PrimitiveError`. If `handler_count` is above zero it decrements it, and when the count reaches zero it takes the listener handle so it can be released after the lock. The only guard today is `handler_count > 0`. As the nearby comments in the sibling files say, it exists so the unsigned count cannot wrap below zero. It does not check whether the remove did anything.

That is the cause. `handler_count` is shared across all the events on the object, while the delegate subtraction is per event. Take a caller with one handler on `__PrimitiveHasResult` who then runs `PrimitiveError -= someHandler` for a handler that was never added. The subtraction leaves `__PrimitiveError` untouched, but the count still drops from one to zero. The listener is released while the HasResult handler is still subscribed. A double unsubscribe of the same handler has the same effect. Clearing all handlers defensively in a dispose path is a common habit, and here it turns into lost callbacks rather than a no-op.

The fix needs a cheap, reliable test for whether the remove did anything. Delegates are immutable, and removing a delegate that is not in the invocation list returns the original instance unchanged. Removing one that is present yields a different instance, or null. So I will capture the field into a local typed as the event's delegate type just before the subtraction, and require `!ReferenceEquals( before_remove, field )` alongside the existing `handler_count > 0` check. I prefer this to the other idea the code suggests, which is walking `GetInvocationList()` to look for `value` first. That duplicates the framework's own matching rules and allocates. Tracking a per-event count would also work, but it changes the bookkeeping shape across every event and file. I keep the `> 0` guard because the underflow concern it addresses still stands.

Edge cases: removing from an event whose field is null compares null with null, so nothing happens. Removing `null` as the value leaves the field unchanged, so nothing happens either. Removing the sole handler turns the field from a delegate into null, which counts as a change and decrements. If the same handler was added twice, one remove takes off one occurrence and produces a new instance, so it decrements once, which matches two increments on add. I should still check that the add accessors increment once per `+=`, with no extra condition, so the two sides stay symmetric. Everything happens inside the existing lock, so the read, subtract and compare are consistent with concurrent add and remove calls.

The same accessor pattern repeats for every Primitive* event in this file, and the same wrapper shape exists in several other files with different formatting and `this.` qualification. Each of them needs the identical change, or the behaviour will differ by object type. The comments about wrap-around stay accurate and can remain as they are.

A test should subscribe a handler to one event, remove an unrelated never-added handler from a different event, and check that the listener is not released and the original handler still fires. It should also remove the real handler twice and check that the listener is released exactly once, on the first remove. Finally, after add, remove, add, the count and the listener state should come back correctly.